Scripts that present a choice list to the user, for example a menu that asks which colour to pick, currently show nothing in the app. The script cannot get an answer from the user. The app should display the options as a single-choice list, with the script's standard choice already selected, plus OK and Cancel buttons. It should then report back to the script the number of the chosen option (counting from 1), or 0 if the user cancels. Without this, any script that relies on such a menu cannot be used on the device.

The dialog manager already subscribes to two events from LSGUIControllerBridge: GUIDirectConfirmationEvent and GUIDModalMessageEvent. It turns each of them into a Dialog model that the Android binding renders, and the user's answer goes back through e.Result.Confirm. Its dialog types end with PasswordRequest. The bridge also raises a string-menu event, but nothing listens to it, so a script's choice list never appears. I add a StringMenu dialog type and subscribe to GUIDirectStringMenuEvent in the constructor, alongside the other two subscriptions.

I could squeeze the options into Message, or reuse InputText for the answer. Neither fits, because the UI needs an array of items and the script needs an integer back. So the model gets an Options array and a ChosenOption field. ChosenOption is 1-based to match what the script expects, and 0 means no choice. The dialog is seeded with GUIStringMenuStandardChoice, so the default is pre-selected. I build the options by splitting GUIStringMenuOptionString on commas. That means an option that itself contains a comma will split into two. This is probably acceptable for now, but it is worth remembering.

On OK, the callback confirms a.ChosenOption. On Cancel, it confirms 0 whatever was selected. The OK button uses the default OK text and the Cancel button uses the default Cancel text, through YesButton and DismissButton. In the Android binding, the StringMenu type needs a SetSingleChoiceItems branch. That branch converts between the 1-based model value and the 0-based checked index in both directions. A standard choice of 0 then becomes index -1, which means nothing is checked. A test should pin down three things: the standard option shows as checked (Green in the test script), choosing Blue and pressing OK makes the script report 3, and Cancel makes it report 0.